The test files keep pointing at numbered "jobs" from JOBS.md. There are file headers like "Jobs 7-11", comments like "Job 8." above tests, "[Fact] // 3" markers, and class names such as ShopListJobs and CheckoutJob. Anyone reading a test has to go to that list to learn what is covered. The tests should describe themselves in plain words, with headers that say what is tested and class names ending in Tests. Test behaviour stays exactly as it is.

The product page test file starts with a header that begins "Jobs 7-11:". Each of its five facts carries a job marker: "// Job 7." above ShowsTheItemPricesEachSkuAndCloses, "// Job 10." and "// Job 11." above the web view and sharing tests. Two comments also carry real notes after the number. Job 8 explains why an empty ScrollRect brings pages 2 and 3 at once. Job 9 gives the 64x64 and 50x50 picture sizes. The numbers only make sense next to an outside list, and they will go stale if that list changes. The test names already say what each fact does.

In this file I drop the "Jobs 7-11:" prefix so the header starts with "The product page". I delete the comments that are only a job number, and I keep the explanatory text of the Job 8 and Job 9 comments without the numbers. I should not delete those two comments outright, because they record why the ScrollRect assertions and the picture sizes look the way they do. The same cleanup goes across the other test files. Their headers lose the job prefixes, the "// N" markers come off the [Fact] lines, and ShopListJobs and CheckoutJob become ShopListTests and CheckoutTests. No assertion or test logic changes, so the existing tests just need to build and pass as they do now. I should still search for any leftover "Job" reference, and for any references to the renamed classes.